In run mode, each enemy group spawns members of every squad, not just the squads picked for that group, so groups come out far larger than intended. Swapping map chunks can also fail when the commander has no nav agent. Both should work.

When a group is reached, coSpawn loops over `squads` and spawns each member one per frame. `squads` is probably the whole squad list rather than the selection made for this group. The selection already exists as `squadToGen`, so the fix is to iterate over that instead. I should still confirm that `squadToGen` is filled before the coroutine starts and is not reused by a later group while this one is spawning. The per-frame spacing stays as it is.

In chunk generation, the code clears `navAgent.shouldRestrict` whenever the commander exists. A commander without a `navAgent` would throw there and stop the chunk swap. I add a null check on the agent rather than guaranteeing every commander has one. OS_Run_Chunk sets the same restriction, so it needs the same guard. A test should check that a run keeps producing chunks and that each group spawns only its picked squads.